Several small faults in this file affect how a run starts and behaves. When running-text speeds are scaled by the tune factor, the derived integer speed keeps its unscaled value, so the two disagree. Text readers for the tune factor, the task header and the task list stay open after reading. Rendered text textures are built from a stream that is still positioned at its end. Shuffling tasks can never pick the last task as a swap target, which biases the order. All of these should behave correctly.

In the running-text branch I divide fIncrease and DeltaIncr by dxTuneFactor, but iSpeed was already derived in ReadEdatei from the unscaled fIncrease and is never updated. Anything that reads iSpeed therefore sees a different speed than the one actually used. Rather than moving the scaling into ReadEdatei, I recompute iSpeed right after scaling with the same formula, (int)(fIncrease * 2.0f), so both values come from one source. A factor of 0 makes fIncrease infinite. Casting infinity to int gives no meaningful value, so that case still needs a look, but it is no worse than today.

The render helper saves the bitmap as PNG into the stream and passes it straight to Texture2D.FromStream. Save leaves the position after the PNG data, so the reader starts at the end. Setting stream.Position to 0 before the call fixes this. The three StreamReaders that read the tune factor, the header line with the task count and options such as "/skip", and the task list are never closed, which keeps the files locked. I close each one once reading is done: after the tune factor line, after the header line, and after the task loop once xi holds the count. If an exception occurs before Close, the reader still stays open, so the catch paths are worth checking.

For the shuffle, _rd.Next(1, xi) has an exclusive upper bound, so index xi is never drawn as a swap partner. Next(1, xi + 1) covers 1 to xi. With a single task it still returns 1, so nothing moves.

Tests should check three things: iSpeed matches twice the scaled fIncrease; the texture decodes correctly from a rewound stream; and over many shuffles every position, including the last, appears as a swap target.